Three faults in the AutoCAD plugin need fixing. When a document is created, its database handlers get attached to whichever drawing is active at that moment, which may not be the new one. Picking an entity opens the selected id even when nothing was picked. Macros read from the XML menu file arrive XML-escaped, so `&` and `<` break the command sent to AutoCAD. Each should behave correctly.

Three spots in this class are wrong. In the document-created handler, acCurDb is taken from Application.DocumentManager.MdiActiveDocument, so ObjectAppended may get hooked onto a database other than the new document's. The event args already carry the document, so e.Document.Database is the right source. After the entity prompt, the code only rejects PromptStatus.Cancel, so an Error, None or other status still goes on to read retres.ObjectId and open it. The comment does not say whether retres can be null if the prompt fails. I'll require a non-null result with Status == OK instead of adding more excluded statuses.

The macro text passed to LoadDetaljer comes from InnerXml, which keeps entities escaped. InnerText gives the unescaped macro AutoCAD expects. The iutility execute calls have the same flaw and move to InnerText as well. Caption still reads InnerXml, and that probably needs a look, though it only affects display. Tests should check that a macro containing `&amp;` reaches LoadDetaljer as a literal `&`, and that a failed or cancelled pick never opens an object.